When I remove a file or folder that is the current folder or one of its ancestors, the view jumps back to the root. The displayed container size is not refreshed after that jump, so it shows a stale value. It should reflect the container's real size after the removal.

In this removal routine, FileContainer.RemoveFile is called with the stripped media path. If the current path, with any trailing separator trimmed, equals that path, or starts with it plus a separator, the code sets CurrentMediaPath to the root separator and returns true. The comment says the setter redisplays the list, but nothing in this branch refreshes the size. The caller probably updates the size only when the result is false, on the assumption that the path change took care of it. If so, the true branch leaves the shown size stale. I'll call UpdateContainerSize right after resetting CurrentMediaPath and extend the comment to say the size is handled here.

I still need to check that the caller doesn't also refresh the size when this returns true. That would only mean a redundant call, not a wrong value. The false path, where an unrelated item is removed, stays as it is. A test should remove the current folder, and separately an ancestor of it. It should then check that the view is at the root, the method returns true, and the displayed size matches the container after the removal.